The message-box helper has two ways of coming into being: a hand-wired one placed in a scene, or a plain one built on first use. The hand-wired path is fragile. Its OK and Cancel buttons must be assigned by hand, and a popup with a panel but missing buttons fails as soon as it wakes. The box should always be the plain, self-built one, created the first time it is needed in each scene. Its buttons should no longer be exposed for outside wiring.

Today the `instance` getter first tries `FindObjectOfType<Popup>()` and only creates a new "Popup" object if none is found. `Awake` calls `Build()` only when `panel` is null. It then wires listeners onto the public `ok` and `cancel` fields without checking them. So a scene copy with `panel` set but a button left empty throws in `Awake`, and the box never works. Which of several scene copies becomes the instance also depends on what the search happens to return. Supporting both paths means checking the serialized fields and keeping `ok` and `cancel` public.

I am dropping the scene path rather than adding null checks for each field. `Awake` will always build the panel, text and buttons. `instance` will always create its own object when `s_instance` is null. After a scene unloads, the destroyed object compares as null, so a fresh one is built in the next scene. The OK button needs only its listener, so I will not keep a reference to it. Cancel becomes a private `m_cancel`, because `Show` still toggles it for `Type.OK_CANCEL`. `panel` and `text` stay public, but `Awake` now overwrites whatever is assigned. A Popup still placed in a scene will build its own children and be ignored by `instance`, so scenes and prefabs that carry one probably need cleaning up. Any code touching `Popup.ok` or `Popup.cancel` also needs a look. For consistency I am also renaming `ObjectsPooler`'s static field to `s_instance`.

A test should check several things. In a fresh scene, `instance` builds a hidden panel. OK-only hides Cancel, and OK_CANCEL shows it. Clicking OK or Cancel passes true or false to the callback. After a scene reload, a new working instance is created.